nmMain refers to values of the nmThreadCore enums (the calc type, the reasons for terminating all models, and the answers to the abnormal-point dialog) by its own names, and nmThreadCore does not define those names. So nmMain's code does not compile against nmThreadCore. nmThreadCore should accept nmMain's names and map them to the existing values. The current names, their numeric values and serialization must stay the same.

In nmThreadCore, nmCalcType holds None, Param and Task. TerminateAllModelsReasons holds StopComputation, TermForRestart and Abnormal. ConfirmAbnormalPointRetVals holds Yes, No and Retry. nmMain uses other names for the same meanings. For nmCalcType these are CT_NONE, ctUnknown, ctParamStudioMode, CT_NON_PARALLEL, ctTaskMode and OptimRestart. For the termination reasons they are Cancel, Timeout and Error. For the dialog answers they are Accept and Reject. Other enums in the solution already handle this by declaring alias members that equal an existing member, with a comment naming the caller. I'll do the same here. Renaming the existing members would break current callers. Adding conversion helpers would force nmMain to change at every use site.

Every alias has to be written as an assignment to an existing member. If it were a bare name, it would take the next ordinal and shift nothing, but it would point at the wrong value. nmCalcType is [Serializable], so its underlying values must not move. Abnormal now needs a trailing comma, and the alias line must come after it. Aliases affect Enum.ToString and GetNames, because formatting a value may return the alias name. Any code that parses or displays these enums by name should probably be checked. A test should pin down that each alias equals its target, for example Cancel == StopComputation, Accept == Yes and OptimRestart == Task, and that the original members keep values 0, 1 and 2.